In the electrolysis lab's water race, if I make a guess and then switch to another example before the race finishes, coming back leaves that round stuck with my old guess. It should ask for a fresh guess, then run and judge the race normally.

When a round is loaded, the code sets _seConc, highlights, sets the plate, calls SeClearRace and SeAskUI, and writes the note. The note for an unfinished round tells the user to pick one of the two buttons. But the earlier pick on any unfinished round in _seRounds is never reset. The race is wiped while the round still claims to have a guess. Probably the ask UI or the click handler then treats the round as already guessed, so a new guess never starts a race and no verdict appears.

I want the fix where rounds load. Any round that is not done gets its pick set back to -1. Done rounds keep theirs so their stored result stays valid. I could reset only the current round. Resetting every unfinished one is simpler, though, and matches the fact that an abandoned race has no meaning. Resuming the race is the other option, but SeClearRace already throws that state away. The test should guess, switch away mid-race, return, guess again, wait long enough, and find the correct-verdict word in the Note Card.